Fetching features by type takes a boolean option with a cryptic name, and callers here write it as `nexistsonly: false`. Nobody reading the gate-creation code can tell what that flag controls or why `false` is the right value. The option is being given a clear name that says whether features are taken only from what is already in memory. Every caller has to keep working with exactly the same behaviour, including the two municipality lookups in this file. Today and afterwards, those lookups must still find the municipality features, and must still stop with an error when either feature type has none.

In two places this code asks `Project.GetFeaturesByType` for the features of `m_KommuneFtypeID` and `m_Kommune2020FtypeID`. One goes through `m_model`, the other through a `model` argument. Both pass the boolean as the named argument `nexistsonly: false`. If either set has `Count <= 0`, the code logs `AFP_CanNotGetFeatureType` with the type ID and returns null, because gates could not be linked to a municipality. The trouble is only the name. It does not say what `false` means, and here `false` probably means "do not limit to what is already loaded in memory".

I am renaming the parameter where `GetFeaturesByType` is declared, to `fromMemory`. These call sites use a named argument, so they will not compile until they use the new name too. I keep the named form instead of passing a bare `false` by position. A bare boolean would throw away the readability this rename is meant to bring. Adding a second method or overload would leave two spellings of the same thing. The risky part is meaning. I must check that the new name keeps the same sense as the old one, so that `false` still means what it meant before. If the sense were reversed, every caller would need `true`, and this file would quietly start reading only from memory. That could make the count checks fail for municipalities that are not loaded yet.

Other callers across the project also need a look. Any that use the old name as a named argument have to be updated. Positional callers only depend on the meaning staying the same. For tests, I want to pin down that both gate-creation paths still return null and log the error when a municipality type has no features. I also want them to still find municipality features that exist in the project but have not been loaded into memory yet.